When I ask Nicy to enlarge a picture, it bypasses the normal upscale tool. It works straight from the file on disk, so unsaved edits and balloons are ignored, and the result can differ from the menu command. Converting through Nicy should likewise give the same output as the batch convert dialog. The chat actions should behave exactly like the tools a user clicks.

Right now the chat "upscale" action dims `Img` to 0.5 opacity and calls `RunOnWork("Ingrandimento", ...)` with `UpscalerService.Upscale(p, UpscalerService.ModelDir, factor)`, where `p` is the file path. That path never looks at the working image, so anything the user has edited but not saved is lost in the result. It also duplicates the upscale flow that the editing side already has. I want the dispatcher callback to become async. It first awaits `GetWorkAsync()` and bails out when that returns null, for example with no image loaded. Otherwise it awaits `RunUpscaleAsync(factor)`, so chat and menu share one route. The empty `Task.Run` stays, so the reply text still returns before the work starts. The factor parsing, which gives 4 only for "4" and otherwise 2, also stays. Because the lambda is async inside `Dispatcher.InvokeAsync`, nothing observes its exceptions, so `RunUpscaleAsync` probably needs to report its own errors.

For conversion, I call `BatchConvertDialog.ConvertFile(p, to, q, mx)` in place of `ConvertService.Apply`, so single-file and batch conversion share one implementation. It must still return a nullable output path. A fault must still surface through `t.Result` on the dispatcher. Tests should check that a chat upscale with no image does nothing and that one after edits enlarges the edited pixels. They should also check that chat conversion matches batch output for the same quality and max size.